Overlays built from an NGUI target with a TopLeft pivot come out pivoted at Center instead of BottomRight. Center-pivoted targets are wrongly given BottomRight. The overlay should use the opposite pivot of the target, e.g. TopLeft gives BottomRight, and leave Center as Center. Otherwise the overlay is misplaced.

The helper reads the object's UIWidget and UIPanel, starts `pivot` at UIWidget.Pivot.Center, then maps the widget's pivot to its opposite. The opposite mapping is stated in the comment, e.g. Top gives Bottom and TopRight gives BottomLeft. But the first branch tests `W2.pivot == UIWidget.Pivot.Center` and assigns BottomRight. So a Center target is flipped to a corner. TopLeft never matches any branch and falls through to the Center default. The comment repeats this mistake by saying Center remains for TopLeft.

The fix is to make that branch test TopLeft, which completes the opposite mapping. Center then keeps the default through fall-through, with no extra branch needed. I also correct the comment so it says Center remains for Center.

I should still check the other branches of the chain to confirm each is a true opposite, and check that no caller relied on the old behaviour. A test should cover a TopLeft widget giving BottomRight, a Center widget giving Center, and one of the other corners staying as it is now.